Subscribing to or unsubscribing from the Changed and ListChanged events in the chart code can misbehave when several threads do it at once. Under contention the add or remove can spin forever or silently lose a handler. Concurrent subscription must reliably succeed.

The add and remove accessors for the Changed and ListChanged events use a compare-exchange loop. Each builds newHandler from a local handler with Delegate.Combine or Delegate.Remove, then tries to swap it into _changed or _listChanged with Interlocked.CompareExchange, and repeats while the returned value differs from handler. Inside the loop, though, handler is never refreshed from the field. Where the field is first read into handler is outside these lines, so I still need to check that. If another thread changes the field between that read and the exchange, every retry compares against the same stale value. The exchange then never succeeds, and the loop spins indefinitely.

The fix is to reload handler from the backing field at the top of each iteration. That way each retry combines against the current delegate, and the exchange can succeed. I'm keeping the existing lock-free pattern rather than switching to a lock or to field-like events, so the structure and behaviour stay the same apart from this. The change applies to all four accessors, add and remove for both events. A test should hammer subscribe and unsubscribe from many threads, then check that it terminates and that the final invocation list holds exactly the expected handlers.